The v3 and v4 OData table builders inherit from a base whose generic name suggests it covers every kind of OData query builder. Its job is narrower: saving changed rows of an entity set. The naming should make that clear, so table saving stays separate from other builders.

Today ODataQueryBuilderTableV3 and ODataQueryBuilderTableV4 both inherit ODataQueryBuilder. Their doc comments point to it for the save mechanics: POST to the entity set, and MERGE or PATCH and DELETE against each row's _EditLink, sent one by one or as a $batch change set. That is table-specific work, but the class name doesn't say so. I'm giving the base its own name, ODataQueryBuilderTable, kept MustInherit, implementing IDbQueryBuilder, and exposing UpdateMethod, PropertyTypes, KeyNames and EntitySetNotFound to the derived classes.

Both derived classes change only their Inherits line and the "see" reference in their summaries. Their constructors and the v3 rule of sending Int64 and Decimal values as text stay as they are. I still need to check what happens to the old ODataQueryBuilder and any other places that name it, so nothing is left pointing at the wrong type. A test should confirm that inserts, updates and deletes for both versions still produce the same methods and URLs as before.